Opening a long-path file with FileMode.Append gives a stream whose writes land at the start of the file and overwrite existing content, not at the end. Append mode needs to position the stream at the end of the file, as callers expect.

Today the method gets a SafeFileHandle from GetFileHandle, where Append is opened as OpenOrCreate, so the file pointer sits at the start. It then wraps that handle in a FileStream, and only after that calls NativeMethods.SetFilePointer with EMoveMethod.End to jump to the end. A FileStream built over a handle probably reads its initial position from the handle at construction and then tracks the position itself. Moving the native pointer behind its back afterwards is most likely ignored, so the first write goes to offset zero.

The fix is to reorder. I run the SetFilePointer call, still guarded by !hFile.IsInvalid, before constructing the FileStream, so the stream picks up the end-of-file position. The isAsync flag still comes from the options passed to CreateFile. I update the comments to say why the order matters. A test should open an existing file with content in Append mode and write to it. It should then assert that the original bytes are intact and the new bytes follow them, and that the stream's Position starts at the file length.